The sky fight with the virus boss has only the boss in its wave, and the new fly-mode enemies (the eye enemy and the others) cannot be given sensible sky paths with the current helpers. Any path with more than one point is forced to loop forever, every point pauses the flyer for 3.5 s even when it only changes to a dialogue or plain state, and every flyer gets exactly three attack slots. The virus wave should bring an eye enemy 8 s after the boss. Sky enemies should be able to follow one-way routes, speak through their bubble without stalling, and have as many attacks as they need.

Today SkyPath builds a single-point path by calling SkyLoop, and SkyLoop decides whether to loop from the number of points: more than one point means the route returns to its start and a BeTracker point sends the flyer round again for good. Each PathPointItem gets BeChangeAni with the point's state and index, and StopTime is always 3.5 s. After the last point it adds one more point a unit further on, pointing away from the origin for a non-loop path, or away from the final point when the route has come back to the origin. SkyAttacks always makes three hidden NormalSkill children.

The new enemies break all three assumptions. An enemy that flies in along several points and then leaves cannot be described, because two or more points always loop. A point where the enemy only switches to Dialog so its FlyDialog bubble shows would still hold it for 3.5 s, which only makes sense for states whose clips need to play out: Attack, AttackStart and Happy. And the eye and elite enemies probably do not want three attack slots; the thrower boss uses its third slot for ThrowEnemys, so callers need to choose the count.

I'm pulling the body into SkyRoute with an explicit loop flag rather than adding another point-count rule, since the looping decision belongs to whoever designs the path, not to the length of the array. SkyPath passes false and SkyLoop passes true, so existing callers keep the looping behaviour they had. The pause is keyed off the state: 3.5 s for Attack, AttackStart and Happy, otherwise 0, and BeSpecialDialogAni is set when the state is Dialog so the bubble plays. SkyAttacks takes a count, and the virus boss and BossFly both pass 3 so they keep the same three attacks.

The exit step needs care. For a loop the direction stays as before: from the last listed point towards the origin. For a one-point, non-loop path it also stays the same, since the direction still runs from the origin through that point. What changes is a non-loop path of several points: the step should continue along the final leg, from the second-to-last point through the last, rather than along a line from the origin, which could turn the flyer sideways as it leaves. I also have to be sure the normalized direction is never taken of a zero vector, for example a single point at the origin; that was already the case before and the new code does not guard against it either, so it still needs a look.

For the virus wave, I set the boss's NextTime to 8 s and hand FlyWave a second item from SkyEnemyItem for the eye enemy, in the Attack state, with 0.75 as its other argument. I still need to check what SkyEnemyItem does with that number and that FlyWave takes a variable list of items. The eye enemy prefab is registered through RegisterSkyEnemies, which RegisterModes calls, so its Resources path should exist by the time the wave loads.

A test should check that a two-point route built with SkyPath-style settings gets no BeTracker point and that its exit point lies along the last leg. It should check that a looping route still ends with a BeTracker point back to the origin, pointing the same way as before. Dialog points should have StopTime 0 and BeSpecialDialogAni set, while Attack, AttackStart and Happy points keep 3.5 s. SkyAttacks with count 3 should still give the bosses three children, and the virus wave should hold two items, with the boss's NextTime at 8.